The difference classes still refer to old member names of the synchronize-decision enum (eSynchronizeOne, eSynchronizeOtherWay). The interface now uses eUpdateDocument1 and eUpdateDocument2, so these classes no longer match it. They need to use the current names, and the mapping from decision to action must stay the same.

This difference class has a switch on SynchronizeDecision inside the namespace Melnotro.WorkspaceManager.Differences. When the decision is eSynchronizeOne, it returns eRemoveMemberFromObject if ObjectInDocument1 is set, and otherwise eAddMemberToObject. When the decision is eSynchronizeOtherWay, it returns the reverse. The enum in global::Differences.Interfaces now names these two decisions eUpdateDocument1 and eUpdateDocument2, so the old case labels no longer line up with the interface. I am renaming the case labels and leaving the branch bodies untouched. Document 1 keeps the first pair of actions and document 2 keeps the reverse pair.

I could also flip or regroup the member actions here, but that would change behaviour as part of a rename. The extra-object difference gets the same rename, the changed-object difference moves from eSynchronizeDecision_From_1_To_2 and eSynchronizeDecision_From_2_To_1 to the same new names, and the base class moves to eUpdateNone. A test should set ObjectInDocument1 to null and to non-null and check the action returned for each decision.